Test classes that open a screen reached after login each copy their own boot sequence: load the Common scene, set up the login's app config, bring up a net helper and wait for its net config. They disagree on how. One instantiates the AGRoot prefab, another builds a bare NetHelper pointed at the test server. Each class also keeps its own reflection-based copy of the code that puts a page popup into a controller's popup list. Tests should share one post-login boot and one popup helper, so that every screen starts from the same state and the logic lives in one place.

Right now `Prepare` in this test class calls `Game.Boot("Common", data)` and then `AppConfig.InitLoginAppConfig()`. If `NetHelper.Instance` is null, it instantiates the `AGRoot` resource and marks it `DontDestroyOnLoad`. It then waits on `NetHelper.Instance.LoadedNetConfig`. That wait dereferences `Instance` without a null check, so if the prefab's helper has not registered itself by the first poll, the predicate throws rather than keeps waiting. The shop/my-page tests do something else. They create a "NetHelper" GameObject by hand and set `netConfigUrlArr` to the server's `netconfig.json`. They also call `InitLoginAppConfig` only after the net config loads. Two setups for the same post-login state will drift apart.

I want one helper on `Game` that does the Common boot, the login app config and the AGRoot init. It waits until the helper exists and has loaded its config. I'd rather go through the project's own AGRoot init than keep either hand-rolled path, since that is probably what the Login scene really leaves behind. The hand-built NetHelper skips whatever else the prefab carries. Both test classes then just call it. The other file no longer needs its `Alice.Config` using.

The popup helper is the riskier merge. My copy instantiates the prefab under the list's transform, sets it inactive, names it, and uses `popupMap.Add`. The other copy pushes the loaded prefab's component straight into `pagePopupList` and sets the map with the indexer. It finds the list through `GetComponentInChildren<PopupList>()`, not the private `popupList` field. I'm adopting the prefab-based version on `Game`, so the deck job select test will now reference the prefab itself. I still need to check that `DeckResetConfirmPopUpParts` is instantiated by the controller when shown. I also need to check that `GetComponentInChildren` finds the list in the deck scene, since it skips inactive objects. The indexer also tolerates a second registration under the same name, where `Add` would have thrown.

The test to pin this down is the existing deck reset flow. After the helper registers the popup, `DeckJobSelectController` should still reach two `JobParts` and open the reset confirmation. The shop buy and login bonus tests should pass unchanged through the shared helpers.